The XML reader that loads dictionary feature files has inconsistent and misleading local names. Some locals are PascalCase (BaseDirectory, ChildNodeS), one is misspelled (trEelement), and one foreach variable is named as if it held only translations when it also handles articleInitializationJavascript. Several XML doc comments name parameters that the methods do not have (node, dsCurrentDic), which produces documentation warnings and confuses readers. I want names that follow normal C# conventions and doc comments that match the real signatures. Behaviour must stay exactly the same; this is a readability and tooling cleanup.

The reader walks XML nodes for smart-match resources, icons, searchers and article views. In two places it builds a .lex path by taking the node's BaseURI, converting it to a local path, taking the directory name, and appending a backslash, the resource attribute and ".lex". Both places store the directory in a local called BaseDirectory. That is PascalCase, which reads like a property or type rather than a local. Elsewhere the file uses camelCase locals such as fullName, sElement and trElement, so these two stand out.

The doc comments are a bigger problem than the style. ReadIcon takes xmlnode and dsNewDic, but its comment documents node and dsCurrentDic. ReadArticleInitialization takes xmlnode, but its comment documents node. With XML documentation enabled, the compiler probably warns about both mismatches. Anyone reading the generated docs sees parameters that do not exist. I will fix the param names to match the signatures and leave the descriptions as they are. I will not rename the parameters themselves to match the comments, because the comments are what is wrong, and changing the signatures would widen the edit for no gain.

For loop variables, ChildNodeS has an unclear trailing capital and unusual casing. I will call it childNode. In the searcher loop, xnSearcherTranslation iterates every child of xnSearcher and branches on both "translation" and "articleInitializationJavascript". The name suggests a filter that is not there, so xnSearcherChild describes it more honestly. The smart-match loop's xnsearchersmatchTranslation is mostly lowercase and hard to parse. It only acts on translation children, so xnSmartMatchTranslation keeps the meaning and makes the words readable. The misspelled trEelement appears in the article view, fontsize, foldContext, unfoldContext and getSelectedText loops. Each becomes trElement, which already matches the spelling used elsewhere in the file.

I considered going further while I am here. The two path-building blocks are duplicated; the comment already says they must stay in step with ReloadSmartMatch. Path.Combine would also be cleaner than concatenating a hard-coded backslash. I am deliberately not doing either. Pulling out a helper or changing how the path is joined could alter results on edge cases, for example a resource attribute containing separators, or a directory name with a trailing separator. Keeping this a pure rename means no reviewer has to reason about behaviour. That refactor deserves its own change.

Every rename is scoped to a local or a loop variable, so nothing outside each method can refer to them. Within each scope I have to update every use: the Attributes lookups for lang, text and tooltip, the Name comparisons, the ReadArticleInitialization call, and the Translation.Add calls. A missed occurrence simply fails to compile, which is a useful safety net. The unfoldContext loop adds to foldContextElement rather than a separately named element. That looks deliberate, since that object is then assigned to UnFoldContext, and the rename must not touch it. Whether other files refer to these comments or names still needs a quick search, but locals cannot leak, so I expect nothing.

For testing, behaviour should not change. Existing tests that load a feature file with a smart-match resource, translations, an articleInitializationJavascript child and the view's fontsize and fold elements should pass unchanged. If such a test is missing, one should pin down the resolved .lex full name next to the feature file. It should also check that translations land in the right collections. A clean build with documentation warnings enabled confirms the comment fixes.